When the page classifier or the website-change judge throws an OperationCanceledException for reasons of its own, such as an internal timeout or an HTTP client cancelling, the detector silently drops the result as if it had been superseded. Only real cancellation of the detector's own operation should abandon the work. Any other failure should be handled like other exceptions, with the verdict treated as absent, so processing continues.

In ProactiveDetector, the classification path awaits classifier.ClassifyAsync(markdown, token) and the change path awaits judge.VerdictAsync(added, token). Both have a catch for OperationCanceledException that simply returns, and after it a general catch for Exception that sets the result or verdict to null. The trouble is that the first catch matches every OperationCanceledException. A TaskCanceledException from an HttpClient timeout inside the classifier, for example, aborts the whole step even though our token was never cancelled. The later bookkeeping then never happens: storing the verdict for the page and the work under classificationLock.

I'll add an exception filter on token.IsCancellationRequested. That way only cancellation we asked for exits early, and any other cancellation falls through to the Exception handler and becomes a null result. Using a filter keeps the stack intact and leaves the code structure as it is. Checking whether ex.CancellationToken equals token would be too strict, because linked tokens carry a different token. Tests should cover two cases: a classifier that throws OperationCanceledException while the token is not cancelled, which should lead to null-result handling, and one where the token is actually cancelled, which should still return early.